The files under BeePC_Model.ParamModel import many namespaces they never use. This clutters the headers, hides which modules each entity truly depends on, and couples the param model to libraries it has no need for. Each file should keep only the imports it actually needs, with no change in behaviour.

This file opens with a long block of using directives. BeePC_Model.Localize, BeePC_Model.Param_Family, BeePC_ResourceLibrary.ParamUILibrary, BeePC_ResourceLibrary.ComputationLibrary, BeePC_Model.ParamLibrary and BeePC_BaseModel.IRecordClass probably go unreferenced in the body. They look like leftovers from copying another entity file. The same pattern turns up across the other ParamModel files, so I am treating this as one cleanup pass rather than a one-off. I could also sort the remaining usings or turn on a warnings-as-errors rule. Both would churn every file and pull in unrelated changes, so I am only dropping the dead directives.

The risk is an import that looks unused but is not. That can be an extension method, an attribute, a type that only XAML or a static reference needs, or a name that resolves differently once a namespace is gone. I keep BeePC_ResourceLibrary.RevitLibrary, CommonLibrary, BeePC_BaseModel and the ParamModel interface namespaces, and I still need to check the body for extension calls from the ones I remove. The real check is a clean build of every project that touches these files, with no new ambiguity errors and no change in serialized output.